When the party screen's parley cards are open and the player presses Cancel on a gamepad, the whole party screen closes instead of just the cards. The pad also doesn't treat the open cards as the active UI. The parley cards should behave like a small sub-panel: while they show, Cancel should close only the cards and leave the party screen open. A second Cancel, or the character screen toggle, then closes the screen as usual. This matters for controller players, who lose their place in the party screen.

Today HeroColumn builds each column's ParleyPanel as a plain object under the column, and ToggleParleyPanel shows or hides it. Nothing tells the input layer that the panel is up. So a Cancel press goes to the party screen's own handling and closes the whole CharacterScreen. I want the panel to sit on the UI map and own Cancel while it is visible.

The builder probably already has parts for this, judging by the names UiActiveCheckComponent and CloseParleyScreenTrigger. I'll attach both to the panel. The trigger needs the owning CharacterScreen, so HeroColumn has to take the screen as a new parameter, and the call site in the Enumerable.Range over HeroColumns has to pass it. I'll also create the panel inactive through the false argument to Obj. That way the check component doesn't claim the pad before the player opens the cards. Per-panel components are better than special-casing Cancel inside CharacterScreen, because each of the HeroColumns columns has its own panel and the existing components already follow active state. I still need to check that CloseParleyScreenTrigger closes just the cards and keeps the party screen's Cancel blocked while they are active.

The test should click Party1Parley and confirm a card such as "Gentle words" shows. Then it sends Cancel and asserts that Party1ParleyCards is inactive while PartyScreen stays active. The existing Character Screen Toggle close still has to work after that.